When an item's amount drops to zero while its cooldown is still running, the item is disabled, but once the cooldown finishes it becomes usable again even though none are left. Zero stock must keep the item disabled no matter what its cooldown was doing. Separately, using an item whose selected-highlight sprite is missing or destroyed throws an exception instead of quietly skipping the visual reset. Both problems should go away without changing how items behave otherwise.

Right now the cooldown starts with `base.StartCoroutine(this.UpdateCoolDown())`, and the handle is thrown away. When `SetAmount` clamps the amount to 0, it calls `StopCoroutine(this.UpdateCoolDown())`. That builds a brand-new enumerator, which never matches the coroutine that is actually running, so nothing stops. The existing comment even says as much. When `UpdateCoolDown` finishes it re-enables the item, which undoes the `SetEnabled(false, true)` from `SetAmount`. In `ItemUsed`, `m_SelectedSprite.transform.localScale` is set before the null check that guards the `SetActive` call, so a missing sprite throws there.

I'll store the `Coroutine` that `StartCoroutine` returns in a field. When the amount reaches 0, I stop that handle if it isn't null and clear it. I could stop by method name or call `StopAllCoroutines` instead, but the name form depends on how the coroutine was started, and stopping everything could kill unrelated routines on the component. Keeping the handle is precise. `m_IsInCooldown` is still set to true when the cooldown begins, and a stopped routine probably never clears it. I still need to check whether anything reads that flag afterward. I should also look at whether the routine itself should clear the handle when it ends normally. Stopping a finished handle is harmless, though. For the sprite, I'll move the scale reset inside the existing null check.

Tests should cover three cases. Start a cooldown, set the amount to 0, let the cooldown duration pass, and check the item stays disabled. Do the same with a positive amount and check the item is re-enabled. Call `ItemUsed` with a null `m_SelectedSprite` and check it doesn't throw.